Two save paths use a null-forgiving operator on the session's scene. This is now redundant, and probably because the session's Scene property no longer allows null. The leftover `!` clutters the code and hides the real nullability of the scene. It should be removed while behaviour stays exactly the same.

In the export handler and in the save routine that builds `ShotFile.SavePath(opened)`, I read `session.Scene!` right after pattern-matching `_session` with a non-null `Path`. The `!` only quiets the compiler's nullable analysis. It adds no runtime check. If the session's `Scene` is declared non-nullable, the operator is dead weight. It also suggests that a null scene is possible here, which misleads readers. I should confirm that declaration before I drop it, because otherwise the warnings come back.

The fix is to read `session.Scene.IsBoard` and `session.Scene` directly. I could add explicit null guards instead, but that would invent a case the type system already rules out. Nothing else in these methods changes. The `BaseOverride?.Bytes ?? session.BasePng` fallback stays as it is. There is nothing new to test beyond checking that the build has no new nullable warnings and that saving and exporting behave as before.